Bill expense lines such as tax do not load correctly. Opening a saved bill shows none of its stored expense lines, so its totals come out wrong. Starting a new bill when no expense types are set up yet makes the load never finish. A saved bill should come back with its own expense lines, and a new bill should always get a usable set of default lines.

Right now `Load` does all its work inside `if (BillID == 0)`. For a stored bill it skips the block entirely and goes straight to `ProcessExpenses` with an empty collection, so the rows in `TableName` for that bill are never read. For a new bill it adds clones of the cached `BillExpenses` and also queries for rows with BillID 0. If both give nothing, it hits `continue` with nothing changed, so the loop spins forever.

I'll keep the single do/while and move the `BillID == 0` test inside it. The cached defaults are added only for a new bill, while the stored-row query runs for any id. The retry happens only for a new bill with no lines, and before retrying it calls `CreateDefaults`. A stored bill with no rows just breaks out with an empty list, so it can't loop. One thing needs a look: `CreateDefaults` has to leave the cache refreshed, or return lines some other way, so the next pass actually finds them. Otherwise the loop stays stuck. A test should save a bill, reload it, and check that the tax line and the unpaid amount come back. It should also check that a new bill loads when no expense types exist.